Several identifiers in the CylaVan settings and device-transfer code are misspelled, which makes them hard to search for and easy to mistype. The list includes the warehouse-condition setting ParPcMarketSQLWaunekMag, the mobile helper MobileSprawdzObeconscAplikacji, the Android upload routine GetDocsFromDevice_AdroidToPcM, the SQLite and SDF connect helpers spelled "Connet", and the isSaveChnageToFileConfig parameter. They should be spelled correctly and consistently in every place that uses them. The behaviour of the settings screen, the PcMarket stock queries and the terminal checks must not change.

In this settings form, the config property ParPcMarketSQLWaunekMag is read in the check that lists changed settings and written in the save path, both against TB_Mag_warunek.Text. The private helper MobileSprawdzObeconscAplikacji returns "1" on success. Its misspelled name also appears in the doc comment of the neighbouring copy helper, which says it shares the same result convention. Nothing is broken at run time. The names are simply wrong Polish ("warunek" for condition, "obecność" for presence), so anyone grepping for the correct spelling finds nothing.

I'm doing a plain rename rather than adding correctly named aliases next to the old names. Aliases would leave two names for one setting and keep the typo alive. Because these are compile-time identifiers, every reference has to move together. That covers the form load that fills TB_Mag_warunek, the PcMarket query builder that falls back to "= 1" when the condition is empty (its local waunekMag gets renamed too), the terminal checks that call MobileSprawdzObecnoscAplikacji twice, the callers of the Android upload and the Connect helpers, and the GetOrSaveConfiguration parameter along with its doc comment.

One thing still needs a look. If the config property's name is also the key it is persisted under in the configuration file, renaming it could orphan values already saved by users. I need to check how Config maps properties to keys. If the key comes from the name, the key string should stay as it is, or the old key should still be read. The build itself is the main test. Beyond that, a saved warehouse condition should load into TB_Mag_warunek, a saved value should round-trip without being flagged as a change, and an empty value should still produce the "= 1" filter.